The network manager's GUI code declares local variables in the server and host branches that are never read. They produce compiler warnings about unused variables and add clutter. The project-wide warning cleanup should leave this file warning-free, with the menu looking and behaving exactly as it does now.

In the `showingServer` branch of the GUI drawing code, `buttonHeight` is computed from `Screen.height / 10` and never used. In the `showingHost` branch, `leftRightMid`, `topBotMid` and `buttonHeight` are likewise declared and left unread. The buttons that follow, such as the Back button, compute their rects inline from `Screen.width` and `Screen.height`, so these locals are dead and only produce unused-variable warnings. The same cleanup is happening elsewhere: discarded `Instantiate` results and arrays that are written but never read in the player controllers and the spawner.

I could rewrite the inline rect math to use these variables, but that risks changing the layout. Deleting the declarations does nothing at runtime, because the initializers are plain arithmetic with no side effects. `offsetX` and `offsetY` are probably still used elsewhere, so I'll leave those fields alone and confirm the compiler no longer warns. No test is needed beyond a clean build and a quick look at the server and host menus.